The print/page options panel still builds its scale spinner and page-info grid using the old opaque types and members: `dCV.WCK` with `hqbE`/`hqbu`/`zqbp`, and `WCH.TCU` sized with `HCJ.lCo.KYrF`. The rest of the codebase is moving to the readable numeric spin box and grid-definition API. This panel should use the same types and names so it stays consistent and readable. The user-visible behaviour must not change: the spinner still accepts 10 to 800, starts at 50, starts disabled, and triggers the scale-changed handler on edits.

Right now the panel's `scaleSpinner` field is a `dCV.WCK`. It gets its 10 minimum through `hqbE`, its 800 maximum through `hqbu`, and its text-change subscription for `OnScaleChanged` through `zqbp`. The page-info grid is a `WCH.TCU` with two columns and three rows, all sized `HCJ.lCo.KYrF`. None of these names tell a reader what they do. The companion files are already moving the same kinds of controls over: `locationXBox`/`locationYBox`, `rowsInput`/`columnsInput`, the selection and root grids, and the `Waa` row base class. This panel would be left as the odd one out.

The fix is a straight type-and-member rename with no behavioural change. The field and constructor become `Quaratia.NumericSpinBox(true)`. The bounds are set with `SetMinimum(10d)` and `SetMaximum(800d)`, and the handler is attached with `AddTextChangedHandler`. I keep the existing comment about the 10–800 range and the disabled start, since it stays accurate. The grid becomes `GridDefinitions.GridDefinition`, and each size becomes `GridSizing.GridSize.Fit`, which mirrors how the other files map `KYrF` to `Fit` and `xYr3` to `Star`.

I could also rename the remaining opaque calls on the same objects, such as `eYL5`, `PqCC`, `VYLW`, `CYrC`, `qYrN`, `tYj7` and `vYrz`. The companion files leave those untouched, so I'll do the same here. Expanding the scope would risk breaking call sites I haven't audited. `scaleRow.LYU6` still receives the spinner inside a `Qw3.kwG[]`, so the new spin box probably still derives from that control base. That is worth confirming at compile time.

Edge cases are mostly about the same values reaching the control unchanged. The minimum must be applied before the maximum, as now. The 50 starting value must land inside the range. The spinner must stay disabled until the scale radio is chosen. A test should build the panel and check that the spinner reports minimum 10, maximum 800 and value 50, and that it starts disabled. It should also check that typing a new value raises `OnScaleChanged` exactly once. Finally, it should check that the page-info grid has two fit-sized columns and three fit-sized rows with spacing 10.